When a user shoots images from Qianchuan material in the composer, the queued job forgets which Qianchuan product it came from. Outputs therefore can't be tied back to that product on the Qianchuan page. The job should carry the product it was made for, whichever composer path builds it.

The composer already tracks the current Qianchuan product through CurrentQianchuanSource, which SetQianchuanSource fills in. The job builders don't read it, though. ComposerViewModel's submit path sets CatalogSource but never copies the Qianchuan source. The same gap exists in the client-shoot job built in ComposerPage and in StyleShootV2ComposerPreparer. So any result shot from Qianchuan material arrives with no product attached. The fix is to stamp QianchuanSource next to CatalogSource at each place a JobRecord is assembled. I'm not adding a lookup later on, because the composer is the only place that still knows the source at submit time.

The test builds an image-mode composer and points CloudBaseUrl at an unreachable local port so nothing real is called. It sets one picture and a QianchuanMaterialSource, runs ImageSubmitCommand, and asserts that the single queued job carries exactly that source. I also need to check that the other two builders don't drop it.